CicoApiClient has several methods that assign a mapped result to a local variable only to return it on the next line, and similar spots exist elsewhere in the codebase. This is static-analysis noise and adds clutter. Each should return the value directly, with no change in behaviour.

In GetLockedFileInfo and LockFile, when the payload succeeds, the code maps payload.Data to LockedFileInfo with _mapper.Map, stores it in mappedObj, and immediately returns it. The local adds nothing. It is not logged, inspected or reused. Analyzers probably flag this as an "immediately returned variable" issue. The fix is to return the _mapper.Map call directly. The surrounding logging, the success checks, and the error and fallback paths keep their current form.

I could leave the locals so a debugger can inspect them, but the return value can be inspected anyway. The same pattern sits in other files, such as the search feed builder, GetUploadedFileId and the CIFS read/write flag helpers, so I'll clean those in the same pass. In the CIFS helpers the redundant outer parentheses can go too. No behaviour changes, so existing tests should still pass. A test would only need to confirm that the mapped object is still returned on success.